The node's five colour-curve accessors are named GetLinkListA through GetLinkListE, with matching setters. Nothing in those names says which curve each one is. In the adapter properties, such as Color_Center_Curve and the vertex-corner curves, you have to check byte offsets to find out which native curve backs a property. The accessors and the comments that mention them should name the curve they hold (centre, left-top, right-top, left-bottom, right-bottom).

Today the Color_Center_Curve getter looks up its key in curve_holder_. On a miss it builds a new CurveColorRgb and copies the native ChannelMap from GetLinkListA(impl_) into it, then caches it under that key. The setter calls SetLinkListA and copies the result back into the cached curve. The logic is fine. The problem is the naming: "link list A" tells a reader nothing. The other properties pair B with left-top, C with right-top, and so on. Only the property names and the offsets (1264, 1336, 1408, 1480, 1552) connect them.

I'm renaming the Module1 helpers to GetCenterColorCurve/SetCenterColorCurve, GetLeftTopColorCurve, GetRightTopColorCurve, GetLeftBottomColorCurve and GetRightBottomColorCurve, keeping the same offsets and CopyLinkList bodies. Adding aliases next to the old names would leave two names for each curve, so a straight rename is cleaner. Every call site has to move with it: this property, the vertex-corner properties and their comments, the NodeColorCurves array (order stays centre first), and the test helper. Comments that say "LinkListA/B/C" should describe the curve instead. This is a pure rename, so a test only needs to confirm that setting Color_Center_Curve round-trips through the renamed accessor and reads back the same data as before.